In the form load routine, the local counter used to fill the chapter arrays and the knowledge-point arrays is called iLessonIndex. Neither loop deals with lessons: one walks chapters and the other walks knowledge points. The name misleads anyone reading or changing this code, because the loop further down really does work on lesson data. The synthetic click event built to open the first chapter also carries a long name that only repeats its type. I want clearer local names so the load sequence reads correctly, with no change in behaviour.

The load routine fills PublicCls.ChapTab_CopyID and PublicCls.ChapTab_Name from the chapter document. It then resets its counter to zero and fills PublicCls.ChapTab_QuesID and PublicCls.ChapTab_ExamSite from the knowledge document. When the topic attribute is shorter than two characters, it puts StringStore string 566 between the copy ID and the topic. That counter is iLessonIndex. It is reused for two unrelated arrays, and neither of them is a lesson array. A comment further down says the loop that builds the tree reads "the lesson arrays". So the name points a reader toward the wrong data and suggests the two things are linked when they are not.

I am renaming it to a plain index. It is a positional cursor into whichever array the current loop fills, so a neutral name fits both uses. I considered giving each loop its own counter, say chapterIndex and pointIndex, since the reset to zero already marks them as separate. That would mean a second declaration and moving the reset, which is a structural change and not just a rename. I want this to stay a pure rename. The single reused variable keeps the same reset point and the same increments, so the order of writes is exactly as before.

The click arguments get the same treatment. treeNodeMouseClickEventArgs only repeats its type. firstChapterClick says what the object is for: a left click on TreeVieChap.Nodes[0] passed to TreeVieChap_NodeMouseClick. The constructor arguments (left button, 1, 13, 4) stay the same. Nodes[0] still throws when the chapter file has no chapters, and that behaviour is not my concern here.

Edge cases are unchanged because no logic moves. If the count of chapters or knowledge points does not match the array sizes, the same index-out-of-range occurs. A missing topic attribute still throws on the Length check, as the existing comment warns. PublicCls.Bool_SJLoad is still set last. All identifiers involved are locals, so nothing outside this method refers to them. I should still search the class for any other use of iLessonIndex in case another method declares something similar, but a local rename cannot leak.

For testing, a test would load a small chapter file and knowledge file. It should assert that ChapTab_CopyID and ChapTab_Name line up element by element with the chapter order. It should check that ChapTab_QuesID contains the padded form for a one-character topic and the plain concatenation for a two-character topic, and that ChapTab_ExamSite matches. It should also confirm the first node ends up checked and Bool_SJLoad is true. The results should match what the routine produces now.